The exceptions our acquisition system throws don't say what actually went wrong. When a data-sync ring buffer overruns, the caller gets CannotConnect, though no connection failed. Any sensor-memory operation refused because a P device is wired reports BadDevice, though the device is fine and just lacks the feature. A start or stop recording that is never confirmed reports a USB error reply instead of a timeout. Reading sensor memory status fails as a generic acquisition error. Each of these failures should carry the failed operation and the real cause, so that applications can handle them and show a clear message.

Today the sync step adds newly arrived scans to a per-buffer available count for each buffer: XP1, XP2, I, IImu and A. When a count goes above 20000, the code throws DaqDeviceException with type CannotConnect and a DataSyncOverflow code for that buffer. The comment says what this means: the writer has overwritten scans that were not yet read, so the batch can't be rebuilt. That is a synchronisation failure, not a connection failure. A caller that checks for CannotConnect and tries to reconnect would be doing the wrong thing. I keep the 20000 limit and keep one distinct code per buffer. The type becomes unableToSynchronizeData, and each code names the buffer that overran.

Every WP_ sensor-memory entry point follows the same pattern. It checks whether either enabled P device is wired, and if so it throws with type StartSensorMemoryRecording, StopSensorMemoryRecording, ClearSensorMemory and so on, with error BadDevice. WP_SensorsMemoryStatus even uses the Acquisition type. The real cause is that the feature doesn't exist on that hardware, so the error becomes FeatureNotSupportedByTheDevice. Each type is renamed to the unableTo… form for its operation. The status query gets its own unableToGetSensorMemoryStatus, so it is no longer mixed up with capture errors.

The start and stop recording paths also fail when the state confirmation doesn't arrive, and they currently report UsbMessageErrorReply. What happened is that we waited for a state change that never came, so TimeoutWaitingForDeviceStateChange is the honest code. I'm not changing any behaviour around these throws. The start path still stops the I device's recording before throwing. The stop path still throws without retrying after the stop commands have gone to every enabled device. The wired check keeps its exact condition, with && binding tighter than ||. Only the (type, error) pair changes.

I considered adding a dedicated exception subclass per failure. That would break every existing catch site. Keeping DaqDeviceException with its type-and-error pair means callers only change the values they compare against. It also matches the renames going on around this file, where the accelerometer-offset path moves to unableToDetectAccelerometerOffset with FeatureNotSupportedByTheDevice, and the RF-channel lookup moves to unableToGetDeviceRFChannel. One name is odd: the selective-reading type reads unableToStartSensorSelectiveMemoryReading, with a different word order from the method name. I use it as spelled, and I need to confirm it matches the enum declaration exactly.

Other code has to change in step. The DaqDeviceExceptionType and DeviceError enums need these members. I still need to check whether the old ones such as DataSyncOverflow1 or BadDevice are removed or kept. Any caller that switches on or catches the old values probably needs updating, as do any message tables or documentation that map codes to text. I also need to look at the other memory paths not touched here, such as WP_StartSensorMemoryReading's confirmation step, to see whether they still raise the old codes.

Tests should fix the mapping so it can't drift. With a wired P device enabled, each WP_ memory method should throw FeatureNotSupportedByTheDevice with its own operation type. It should do so before any command reaches the P device, although earlier receivers in the start sequence will already have been told to start. A simulated missing state confirmation on start and on stop should give TimeoutWaitingForDeviceStateChange, and on start it should still stop the I device's recording. Pushing each sync buffer's count past 20000 should give unableToSynchronizeData with that buffer's own code. A count of exactly 20000 should not throw.